The database link reader, like several other readers and destinations, does not build against the framework the project targets, because it relies on disposal APIs that framework probably lacks. It needs to compile and still stream query results with proper cleanup, including on cancellation.

The iterator that streams rows from a database link opens the connection, creates the command and runs the reader with `await using` on all three. On the runtime we target, `DbConnection`, `DbCommand` and `DbDataReader` probably do not implement `IAsyncDisposable`, so these declarations fail to compile. The same kind of break shows up elsewhere, such as the file streams in the Excel and JSON readers, `Split` with `TrimEntries`, and `Path.IsPathFullyQualified`, so this is one part of a wider cleanup. I could add a polyfill or conditional compilation to keep async disposal, but plain `using` declarations are enough. Closing a connection or reader synchronously costs little, and disposal still runs in reverse order: reader, then command, then connection.

The actual I/O stays asynchronous. `ExecuteReaderAsync` with `SequentialAccess` and `ReadAsync(ct)` are unchanged, so large results still stream. A test should check that breaking out of enumeration early, or cancelling the token, still closes the reader and the connection. It should also check that values come back positionally in the same order as the captured column names.